The picture-saving code in the charge client still writes its "图片保存错误" errors (a capture or feature image not found locally) through the charge project's own logger. Logging is moving to the shared common logger, so these errors should go there too. That way picture-save failures end up in the same logs as the rest of the system and are not split across two loggers.

In this file, several branches handle the case where a snapshot or plate-feature image cannot be found on disk. Each one calls Park_charge.logs.Log.Error with a message naming the picture URL or picture name. These are the only logging calls here that I need to touch. The other code moving to Park_common.logs needs these error paths to follow it, so failed image saves are recorded in one place. I keep every message string exactly as it is, because anyone reading the logs for "图片保存错误|车牌抓拍图片" or "车牌特征图片" should still find it.

I write the call out in full as Park_common.logs.Log.Error and also add a using for Park_common.logs. The fully qualified name avoids any clash with a Log type that Park_charge.logs may still export, since some files such as the new entry dialog still import Park_charge.logs for RunLog. The surrounding logic does not change: the chosen path is still returned even when the write fails, and callers still have to check it. I should check whether Park_charge.logs.Log has other callers before anyone retires it. A test would point the capture at a file that does not exist and check that the error, with unchanged text, reaches the common logger.